The rotors don't feel right. A flicked rotor keeps gliding too long before it stops, and the idle autospin is too slow. The rows should come to rest sooner after a throw and spin faster on their own when idle, so browsing feels snappier.

The rotor setup code sets up each rotor's motion with fixed values. throwFriction is 0.95, so a thrown rotor probably keeps most of its velocity from step to step and coasts a long way. minAutospinSpeed and maxAutospinSpeed are 5 and 10, which makes the idle spin that starts after autospinDelay of 3 seconds look sluggish. The fix is to tune these numbers in the shared factory, not to add per-rotor overrides, so every row behaves the same. I'll lower throwFriction to 0.85 and double the autospin range to 10–20.

I'll leave throwVelocityMultiplier, amountToZoom and autospinSpeed (4) as they are. autospinSpeed now sits below the new minimum, so I need to check how the rotor reconciles those values. The browse tests turn carouselRotation off and wait for rows to settle before reading them. A check that a thrown row stops on a slide within a short span would pin down the friction change.